On the leaderboard, a player whose name is a single word, such as "Dee", does not have the name shown properly. The masking that shortens names ("Jane Doe" to "Jane D") gives just a single space for a name with no space in it. A one-word name should appear unchanged, so those players can still be told apart on the board.

In LeaderBoard, getMaskedName splits the name on spaces and builds a first word plus the first letter of the second word. Its own doc comment says that a name without a space gives a single space, because both parts stay empty. So "Dee" becomes blank on the board. The cleanest fix is to return the name unchanged when the split gives fewer than two parts, and to do it before any of the masking logic runs. This is better than patching the empty-part handling further down. An empty string also returns as itself. Names with two or more words keep their current output, so "Ann Marie Lee" still gives "Ann M". The doc comment needs updating to say that a single-word name is shown as it is.

For the test, I will change the fourth other player in the leaderboard test from "Dee Fox" to "Dee". The expected playerNameStyle texts should then contain "Dee", while "Ann M", "Bob S", "Cy R" and "Local P" stay the same. That pins down both the one-word case and the existing multi-word masking in one run.